The spending-category move view model in the Transactions namespace carries using directives it does not need: parameter and settings constants, the modal helper, the concrete API helpers, resources and enrollment view models. They clutter the file, suggest dependencies that are not there, and may break the build if those namespaces are reorganised. The file should import only what it actually uses.

This view model, which lets the user move one transaction or all matching ones to a different spending category, imports Core.Constants.Parameter, Core.Constants.Settings, Core.ModalHelper, Core.Helpers.Api, Core.Resources and Core.ViewModels.Enrollment. As far as I can tell the class body works only through the interfaces (Interfaces.General, Interfaces.Helpers, Interfaces.Helpers.Api, Interfaces.DataService), the Core models and observables, settings models, Xamarin.Forms and the base Core.ViewModels. So those six imports look dead. The concrete Helpers.Api import matters most, because it hints at a direct tie to an implementation that should come through the container. Other view models across the project get the same cleanup, so I'm keeping this file in step with them.

I'll delete only these directives and leave every type reference alone, so behaviour should not change. The risk is an extension method or a constant reached through one of these namespaces. If the removal is wrong, the build will fail loudly rather than quietly, so a clean compile is the check. No new test is needed here beyond the existing suite still building and passing.